On iOS, the score stored for a leaderboard is whichever entry comes last in the loaded list, which may belong to another player. Reporting achievement progress ignores the progress value passed in. Scores should reflect the local user, and reported progress should be what the caller asked for.

When scores load for a leaderboard id, the callback walks every IScore in scoreList and overwrites scores[id] with each one. The last entry wins, even if it is another player's score. The fix is to keep an entry only when score.userID equals Social.localUser.id. If the local user has no entry in the list, scores[id] is left as it was instead of being set from someone else. I filter inside the loop rather than taking the first or last element, because the order of the list is not something to rely on.

For achievement progress, the lookup through achievementList.TryGetValue is fine. Unknown ids, and any that arrive before achievements finish loading, are still dropped. The bug is that ReportProgress sends the achievement's stored percentCompleted without ever setting it from progress. I need to assign progress first. The success callback stays empty. A test should check that another user's score never ends up in scores, and that the percentCompleted reported matches the value passed in.